Errors the running game logs are sent to a fixed outside reporting address, not to the server the game was booted against. They should go to that server, so reports from a test or local run are stored where we can check them. A test should prove that this works.

Right now `LogReporter` builds its request URL in `RefreshUrl` from a private constant, so every reporter posts to the same hard-coded service. `GameStart.Boot` sets `GameManager.BaseUrl` but no reporting address. I make the address a public static setting that keeps the old value as its default, and have `Boot` point it at the server URL plus "reports/". `Boot` adds the trailing slash before that, so the path joins cleanly. I could pass the address into each reporter instead, but reporters are created inside library code. A single setting that the program fills in at boot is less intrusive. `RefreshUrl` reads the setting when it rebuilds the URL, so `Boot` must assign it early, before any reporter builds one.

The server side still needs a look so it can accept and store these posts. A new test logs an error after entering the village. It checks that the text lands under the store's reports folder and that the stored report starts with "platform=" and contains "&game=". In the chat test I also change the phrase to "hello north". It still checks that the line comes back with "Olafson" and is gone after pausing.